When LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the property setter, which converts it again. The outcome should be one conversion, the same across all business objects, so the stored time and any special values reach the setter as given.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType and then ToUniversalTime before assigning the property. The setter probably calls ToUniversalTime itself, though I should check. In .NET a Utc-kind value passes through that call unchanged, so the second pass shouldn't shift the time. The comments across the entities disagree on this, and some wrongly claim a double shift. The real cost is that the early call changes the value before the setter's own checks run. A DateTime.MinValue, for example, can be shifted so that the setter's MinValue check probably no longer recognises it.

I'll remove the early conversion and those comments, and leave the conversion to the setter. I won't strip it from the setter, because other callers probably rely on it. The same fix applies to every entity with this pattern. The DBNull and null branches stay as they are. Tests should cover Local, Unspecified and Utc inputs, plus MinValue run under a non-UTC time zone.